The Keyence PLC helper terminates every text command with the host's platform newline instead of a fixed CR LF. The controller only acts on a command once its carriage return arrives, so on a host whose newline has no CR, reads and writes would hang or time out. Commands should always end in CR LF regardless of platform, and a test should confirm that written words read back.

Today SockeTcpKeyencePlcHelper builds each RDS/WRS/RD/WR command with a StringBuilder and appends Environment.NewLine. That is CR LF on Windows but LF alone elsewhere. The controller parses up to the CR, so without it the command probably never completes. The class summary also just says "a newline", which hides the requirement. The fix is to append the literal "\r\n" in all four command builders, and to update the summary and the example comment to say CR LF. I'm not switching to a shared constant or a configurable terminator. The protocol fixes the terminator, and spelling it out at each site keeps the four builders consistent with what the device expects.

For the test I'll use a PlcStandIn that behaves like the device. It returns nothing until the buffered request contains a CR. Then it parses the verb, the address (with the DM prefix and the ".H" suffix stripped) and the count, stores WRS words and answers OK, and otherwise returns the stored words joined by spaces. The test writes "1234 ABCD" to DM100 with WiteCommand and reads two words back with ReadCommand. It pins that the round trip succeeds and that the trimmed words match. On a platform without CR in its newline, this test would time out against the old code.